Clicking the download button ("Pobierz") can crash the form when the machine has no network, because the connectivity check that runs before the remote file list opens can throw. When the check cannot reach the network, it should quietly count as offline, so the app follows its normal offline path instead of failing. The Ping object should also be released after the check.

Right now btnPobierz_Click creates a Ping, sends a one-second ping to a fixed host with a 32-byte buffer and default PingOptions, and sets _online from whether reply.Status is IPStatus.Success. If _online is true, it opens F_RemoteFileList with _plugInPath and _moduleName. The trouble is that Ping.Send does not always return a failure status. When no network is available or the host cannot be resolved, it can throw PingException, and nothing here catches it, so the click fails. The Ping instance is also never disposed.

I'll wrap the Ping in a using block and put the Send call inside a try that catches PingException and sets _online to false. I catch only that exception type, not every exception, so argument mistakes and other real bugs still show up. Declaring _online before the block and assigning it on both paths keeps the later if (_online) logic the same. Send still blocks the UI thread for up to the timeout, and making it async is outside this fix. A test should check that a failed ping makes the click take the offline path and that a reachable host still opens the remote list.